The toolbar's bars display counts the playback cursor at one fixed bar length. Songs with tempo changes or meter changes therefore show the wrong bar, beat and tick. The display should follow the song editor's own tempo and beat lists, and it should also show the tempo at the cursor. Those readings must stay current when the song is edited, when its history is cleared, and after an undo or redo. Without that, locations drift from what the song editor and the location dialog report.

Today the Bars property on the parent circuit divides PlaybackTime by AudioControl.SecondsPerBar. It splits the fraction by the rhythm's numerator and 960 ticks. That arithmetic assumes a single tempo and a single meter for the whole song. Any tempo change or time-signature change in the song editor's lists makes the toolbar disagree with the song editor and with "move to specified position". The parent now gets a SongMeter, built lazily from SongEditorControl.GetTempoList and GetBeatList. It exposes Bars and a new Tempo from that meter, and offers NotifySongMeterChanged, which drops the cached meter and raises Meter, Tempo and Bars.

I cache the meter rather than rebuilding it on every PlaybackTime tick, because Bars and Tempo are re-read on every cursor move. That makes this adapter responsible for invalidating the cache whenever the lists might change. Three events do that. The first is SongEditorControl.Edited, which already calls Stop and now also notifies. The second is the undo buffer's Undone handler; it covers both undo and redo, since either can restore earlier tempos and beats. The third is a new HistoryCleared static event, which probably fires when a song is loaded or reset. HistoryCleared has to be unsubscribed alongside the other static events, or a disposed adapter would keep reacting.

The tests should pin down the meter's arithmetic. At 120 bpm in 4/4, second 5 should read bar 2, beat 3, clock 0. A repeated identical tempo or meter entry should count as no change. A 3/4 placed mid-bar should take effect from the whole bar it falls in. The adapter wiring itself, meaning a notification on each of these events, is probably easiest to check by hand.